The level manager carries hand-written code that duplicates what Unity or the class already provides. One recursive walk gathers components under the level, and the circle test for whether a cloud covers a point is written out twice, once fixed to the cloud radius and once with a caller's radius. Behaviour should stay the same with less code to maintain.

Today `Collect<T>` builds a list by recursing through `transform`, taking `GetComponent<T>()` on each node and descending into every child, inactive ones included. `GetComponentsInChildren<T>(true)` walks the same hierarchy, also includes inactive objects, and returns an array directly, so the helper shrinks to one call. One difference to check: the old walk took only the first `T` on each object, while the built-in returns every one. That matters only if some object carries two components of the same type, which probably never happens in these levels, but I should confirm.

`Covers` and `LiftClouds` both do the same squared distance test in x and z against a radius with strict `<`. Rather than add a third helper, I give `Covers` an optional `radius` defaulting to `cloudRadius`. C# needs a compile-time constant as a default value, so `cloudRadius` must be a const. Existing callers keep their behaviour, and `LiftClouds` calls `Covers(c, pos, radius)` and sets `alpha` to 0 on a hit. A test should check that a cloud exactly at `radius` is not lifted while one just inside is, and that collection still finds components on inactive children.